On the video ads screen, after the first tier's video is watched, its prize window never appears. The screen stays locked, and the only way out is to leave and reopen it. The tier's animation should end in the prize window, showing the prize amount. Closing that window should move on to the next tier and unlock the screen.

Today the ads test has to work around this. After the first watch it clicks VideoAdsScene(Clone)/closeBtn, waits for MapScene.instance, and calls OpenVideoScreen again. Its own comment says why: the prize window follows the item's animation, the end event for that lives in the animation data, and so the screen stays locked. The real fix is probably to have the tier's animation end reliably bring up the prize window, and to have closing that window advance the tier and turn the scene's CanvasGroup back on. I still need to check where that hook belongs.

The test should then stop the detour. It should wait up to 5 seconds for VideoAdsPrizeWindow(Clone), check that countLabel reads "+5" to match the money gained, click _continueBtn, and wait until VideoAdsScene.instance's CanvasGroup is interactable again. After that, the second watch should go on as before, with the money unchanged and no boost 1 granted.